The enum members for repair step status, repair mode, next actions, spot-fix results and cleanup outcomes have been renamed elsewhere. The UI code still uses the old member names, so it no longer builds. It needs to move to the new names without changing any of the text users see.

RepairStepItem.StatusText maps each StepStatus to a label. It still refers to Pending, Done, NeedsAttention, Incomplete and PendingRestart. Those members now exist as Waiting, Succeeded, Attention, Failed and WaitingForRestart. Running, Skipped and Cancelled keep their names. I am only renaming the cases. Each label stays exactly the same: "Waiting", "Done", "Needs attention", "Didn't complete", "Waiting for restart". The wording users see does not depend on the new enum names, so I leave it alone instead of rewording it to match, for example showing "Failed" in place of "Didn't complete".

The same rename reaches other places. The repair view model uses RepairMode.Repair, ScheduleFileSystemFix, RunDismThenSfc and SpotFixResult.NotScheduled. Its LastRunTone fallback also has to change from the old Ok to Waiting. The cleanup result item now checks ItemOutcome.Succeeded. The default `_ => string.Empty` arm stays as it is. A test should check every StepStatus value against its expected label, so that a later rename cannot quietly fall through to an empty string.